The bazooka's rocket does not fly where its nose points. Its motion drifts away from its visible heading, and its turn rate carries over between shots instead of starting fresh for each rocket. Rockets should travel along their facing, curve toward the target and hit it.

In AIBazookaBullet's update, the heading is steered toward posTarget with a Lerp. The rocket then moves with Translate, using checkX times trans.right in Space.Self. trans.right is already a world-space direction, so passing it as a local vector rotates it a second time. Scaling it by checkX can also flip it or stretch it. The result is that the path doesn't match the nose. Also, rotateMulti is a serialized field that grows every frame and is never reset. A pooled rocket that gets reused therefore starts with an ever-larger turn rate.

I'll translate by trans.right in Space.World with no checkX factor. I'll also keep a separate currentRotateMulti that Setup resets from rotateMulti. That leaves the serialized value untouched, which is better than resetting the field itself. The test deploys a bazooka against an enemy and samples the rocket each frame. It asserts that the direction of each frame's displacement matches transform.right within a small tolerance, and it waits until the enemy takes damage. That covers both the heading and the hit. It also checks that no exceptions were logged.